The function-charts frame helper hands back a loosely typed general frame, so callers in the DCC business logic cannot see that they hold the function-charts frame specifically. That makes chart-container and resource lookups harder to follow. Callers should get a strongly typed function-charts frame instead.

Right now two methods in this business-logic class call Utilities.LoadFunctionChartsFrame(workingContext) and store the result as an IPrimaryESFrame. Both check it for null and then work with it. One of them notes that its callers treat null as "no chart container". The other goes on to use relation constants such as c_Resource2Chart and c_RecursiveChartsBelowLibrary. The frame really is the function-charts frame, but the declared type hides that. Any chart-specific behaviour would need a cast or would stay unclear.

The helper's return type is being narrowed to a dedicated IFunctionChartsFrame. So both local variables here need to take that type too. A plain var would also compile, but it would lose the explicit documentation these methods gain. The null checks and the comment about null meaning "not loaded or no resource" stay as they are. I still need to look at other callers of LoadFunctionChartsFrame and at the new interface's members. A test should confirm that a missing frame still reports no chart container.